In the XCP logger editor, the logger's saved Enabled state gets lost. If the editor leaves test mode or unsupported-model mode twice without returning in between, the second pass overwrites the saved value with false. The original setting is then not restored. Also, the comparison grid adds the extra Enabled difference row even when this logger is enabled, which misaligns the rows. Restoring and comparison should both behave correctly.

Right now, when the logger must be switched off, the editor stores `_xcpLogger.Enabled` in `_enabledState` and sets Enabled to false. When support returns, it writes `_enabledState` back and calls `UpdateGrid`, but it never clears `_enabledState`. If the disable path runs a second time before a restore, it saves false over the real value. Once the value has been restored, the stale saved value also stays around. I'll save only when `_enabledState` is null and reset it to null right after restoring. The saved value is then taken only at the first transition and used once. An edge case worth checking is whether anything else assigns `_enabledState`. That still needs a look.

In the comparison path, the grid grows by one row whenever the two Enabled values differ. The comment says the extra row exists only because the other rows are blanked while this logger is disabled. So the condition should also require `!_xcpLogger.Enabled`, and the comment should say the extra row applies when only the compared logger is enabled. Tests should cover two cases. First, disabling twice and then restoring should bring back the original true. Second, comparing an enabled logger against a disabled one should leave the row count without the extra row.